Several test classes (machine, dictionary, licensing and order-file tests) each carry their own private helper that makes a fresh folder under the system temp directory. The helpers are identical except for the folder name prefix ("machine-", "dicc-", "lic-", "iof-"). That duplication is noise, and it invites drift the next time someone adjusts how test folders are created. The tests should share one way of getting an empty temp folder, with one recognisable naming scheme, and behave exactly as they do today.

Today MachineTests has a static NewFolder that combines Path.GetTempPath() with "machine-" and a GUID in "N" format, creates the directory and returns it. The dictionary, licensing and order-file test classes each have the same method with a different prefix. Each test that writes files calls it, either using the folder directly or combining it with a file name such as "out.bin" or "keyboard.xml". The prefixes do nothing except tell apart leftovers in the temp directory.

I'll move the helper into one public static class, Temp, in the Fenvavik.Tests namespace, and give it a single "fenvavik-" prefix. That keeps the folders identifiable as coming from this test project without a separate prefix for each class. I could keep a prefix parameter so each class keeps its old name, but no test relies on the name. A shared base class for the test classes would also work, but it would couple unrelated xUnit classes through inheritance just to share one method, so a plain static class is simpler. Since the test classes live in Fenvavik.Tests.Utils, they resolve Temp from the enclosing namespace without an extra using.

Every call site changes from NewFolder() to Temp.NewFolder(), and the private copies go away in all four classes. I'll need to check that no other test class in the project still has its own copy or calls a removed one. Behaviour stays the same: each call still returns a newly created, uniquely named, empty directory. I won't add cleanup here, since none existed before. No new test is needed. The existing tests that write into these folders exercise the helper, and they should pass unchanged.